When I apply a gradient preset from the list, then switch to editing a different gradient and press undo or redo, the change lands on the gradient I am editing now instead of the one I applied the preset to. Undo and redo of a preset should always affect the gradient it was applied to.

In the preset list's selection handler I record an UndoableAction whose do and undo lambdas call ResetStops on `stops`. `old` is copied into a local first, but the lambdas read `stops` itself only when they run. `stops` is probably a member that gets reassigned when the user picks another gradient, and the lambdas capture `this`, not the value. So a later undo or redo resets whichever gradient is current at that moment. It can also push the first gradient's old stop collection into the second one.

The smallest fix is to copy `stops` into a local `target` next to `old` and have both lambdas call `target.ResetStops`. The call that sets `drager.Content` still runs right away, so it can keep reading `stops`. The preset is still read from `e.AddedItems[0]`, and the deep clone still keeps it isolated, as before. A test should apply a preset to gradient A, switch to B, and undo. A should get its old stops back and B should stay untouched. Redo should then apply the preset to A again.